The scraping form's code is cluttered and hard to read. Localized strings are reached through a long, fully spelled-out generic config path. The base class is written with a global-qualified name. Some strings are interpolated without any placeholders. The driver is wrapped in pointless parentheses. The check for unfinished rows builds a whole list just to count it. The same localization clutter appears in the start/stop button code in a related form. I want these spots to read plainly and consistently, with no change to what the user sees, logs, or waits for, so the code is easier to maintain.

Right now the detail-scraping loop in FrmUsedcarsCoMw writes every localized message as Sunny.UI.BaseConfig<CT>.Current.Something: GetDetail, DetailDataNotFound, DuplicateData and Completed. The related form does the same for the Stop and Start button captions. The class declares its base as global::Obsalin.FrmWithCallBack even though it already sits inside namespace Obsalin. Session.LastProcess gets $"准备开始", an interpolated string with nothing to interpolate. Calls like (Driver).FindElementSafe and (Driver).WaitElementSafe carry parentheses that do nothing. The final message is passed as $"{message}" to both AddLog and ShowSuccessDialog.

None of this is a bug. It is noise that hides the actual flow of the scraper. The one piece with real cost is the drain loop after StopScrape. It evaluates Convert.ToInt32(Result.Datas.Where(x => x.Progres < 2).ToList().Count) > 0 on every 100 ms tick. That allocates a list each time, and the Convert.ToInt32 on an int serves no purpose.

For localization, I'll write CT.Current.X. That compiles only if CT derives from BaseConfig<CT>, so the static Current is reachable through the derived type name. That is probably how CT is declared, given how it's used as the generic argument, but I'll confirm it before relying on it. I prefer this to a using alias or a local variable holding the config. It keeps each call site self-describing, and it matches what the related form will use for BtnProses.Text, so both forms read the same way.

The base class only needs FrmWithCallBack. Inside namespace Obsalin, that name resolves to the namespace's own type ahead of anything brought in by using directives, so nothing changes. Because this is a partial class, any other part that names a base class must agree with this one. Both spellings point at the same type, so that stays consistent. Dropping the $ on a literal, the parentheses around Driver, and the $"{message}" wrappers are all purely cosmetic. message is already a string, so passing it directly gives identical output.

For the drain loop I'll use Result.Datas.Any(x => x.Progres < 2). The meaning is the same: keep waiting while at least one row is below progress 2. The bound also stays the same: retry < timeout / 100 with timeout at 10000, so the loop gives up after that many 100 ms delays. Any stops at the first match instead of scanning and copying everything. The file already calls Where, so LINQ is in scope. If Datas can be changed by another thread (the save timers are toggled around this code), enumerating it still carries whatever risk it carried before, because ToList enumerated it too. A null Datas would fail in both forms. I'll look at how Datas is guarded, but this change neither adds nor fixes anything there.

A test should confirm that behavior is unchanged. It should check that the log text for the match, not-found, duplicate and completed cases is the same as before, including the <tool-name> replacement in the completion message. It should check that the Start and Stop captions show the same localized values. It should also check that the drain loop exits as soon as no row has Progres < 2, and stops after the same retry limit when rows stay pending.